When loading a user report fails in the StiUserReport form, the error message appears, but the form then carries on as if the data were there and breaks. After a failed load, the grid should simply stay empty and the form should remain usable.

Right now the form calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and assumes the result has a "stiUserReportDT" table. A failed query has already shown its message and left no table, so that assumption fails. The code in between, which adds the extra default row, probably indexes the table and throws. Even if it didn't throw, the grid would be bound to a null DataSource and the column setup after ForceInitialize would find no columns by name. I'll check each rows access between the two points to confirm.

My fix is to return early, with no further message, as soon as the table is missing, right after the load. The data-access layer has already told the user, so a second message or an exception here adds nothing. I'm also adding the same check just before the DataSource assignment, because the grid binding is the step most likely to break if the middle section ever changes.

A test should use a data-access result that contains no such table. It should check that there is no exception, that the grid stays empty and unbound, and that no second error message appears.